In the gameplay script for the transformer mode, several variables have names that say nothing about what they hold. The field holding the spawned character is called `game`. The two helmet halves that fly apart are `game1` and `game2`. The pause window is held in a local named as if it were a quit dialog. The random blade choice and the loaded damage sprite are also vaguely named. This makes the helmet-break and damage logic hard to follow and easy to misread. The names should describe what each object is, with no change to behaviour.

The script keeps a private field `game` that holds the instantiated "00_character_0" prefab. It is created once in the enable path, guarded by a null check so re-enabling does not restart the intro. It is parented under `mCharacter`, positioned according to `currentcharacter`, and its SpriteRenderer is cached in `spriteRendererCharacter`. Alongside it sit `baseObject`, `game1` and `game2`. The latter two are taken from `mCharacter.transform.GetChild(1).GetChild(0)` and `GetChild(1)`. Gravity is switched on for them and they are pushed apart with opposite forces. They are then deactivated in the `deactivateHelmet` coroutine. Reading `game1.GetComponent<Rigidbody>()` gives no hint that these are helmet fragments, and `game` next to `GameController` and `GamePlayController` reads like a reference to the game itself.

The root problem is naming, not logic. I want each identifier to state its role: `character` for the spawned character, `helmetPiece1` and `helmetPiece2` for the halves. A few locals get the same treatment. In the pause handler, the window spawned from "Prefabs/UI/Pause" is stored in `quitGameWindow`. That is misleading, so `pauseDialog` fits better. In the blade logic, `valueNextBlade` is really the lane that stays open. The comment already says each case drops two of three blades and leaves one lane open, so `openLane` matches the intent. In `changeDamageCharacter`, `spriteRendererTemp` holds a Sprite, not a SpriteRenderer, so `sprite` is more accurate. It also stops it reading like a sibling of `spriteRendererCharacter`.

I considered a deeper cleanup, such as putting the two helmet pieces in an array or caching their Rigidbodies. That would change structure, and the goal is a pure rename with identical behaviour. The duplicated `GetComponent<Rigidbody>()` calls and the repeated sprite-path string stay as they are for this pass. I also leave `currenrCharacterHealth` alone. It is a public member on another class, and renaming it would reach beyond this file.

Scope is the main risk. All these fields are private and the locals are method-scoped, so every use should be inside this script. I still need to check each occurrence of `game`, `game1` and `game2` in the file, including paths outside the hunks I am editing. A missed one would fail to compile rather than misbehave, which at least makes it obvious. Private fields are not serialized by Unity here because they lack `[SerializeField]`, so no scene or prefab data should be lost. I should still confirm no `SendMessage` call or reflection looks them up by string name. The GameObject's own name "00_character" is a runtime string set on the transform. It stays unchanged, so any `Find` lookups elsewhere keep working.

There are edge cases to keep intact. The `character == null` guard must keep its exact meaning so the intro is not replayed on re-enable. The `Random.Range(1, 4)` call still yields 1 to 3 and feeds the same switch. In `changeDamageCharacter`, the fallback to the "-0" sprite when health goes negative, the null check before assignment, and the trailing null-out all remain as they are.

For verification, there is little to unit-test in a rename. A play-through should confirm that the character spawns at the right offset for characters 1, 5 and the default, and that the helmet splits and vanishes after the half-second wait. It should also confirm that damage sprites still update, the pause dialog still opens before the blood background appears, and one lane still stays free of blades.